When a hero is fed and levels up so that it ends on exactly 1 exp, the upgrade screen's exp bar never finishes its animation and the level-up glow stays on screen. The bar should settle on the new value and the glow should go away, as in any other upgrade.

In the exp bar coroutine, the while loop that fills the bar and the else-if that sets the final value and starts DestryLevelUpIdle are both guarded by `curr_exp != 1 && max_exp != 1`. That guard is false as soon as either value is 1, not only when both are. So after an upgrade that leaves curr_exp at 1, the fill loop is skipped and the cleanup branch is skipped too. Unless the earlier branch that sets the slider to 1 happens to match, the glow is never destroyed. The intent seems to be to exclude only the case where both values are 1, which is probably a special full-bar state.

I rewrite both guards as `!(curr_exp == 1 && max_exp == 1)`. That keeps the special case excluded and lets a lone 1 on either side through. I leave the branch that sets the value to 1 alone.

A test should take a level-10 hero holding 1 exp, feed it to one exp past the level, and check three things: it reaches level 11 with 1 exp, the level text reads 11, and the levelup_idle clone disappears.